The server-side authentication code and its transport use method names made of opaque hex tokens, such as c_d835aea1, c_62aaa59e and c_ebd598fc. It is impossible to tell from a call site what these do: set the banner, count a failed attempt, send the failure list, create the connection service. I want these members to have descriptive names that match their behaviour, so the auth and transport flow can be read and maintained. Behaviour must stay exactly as it is today.

In ServerAuthentication, the banner setter strips carriage returns and trims. The private failure counter decrements remainingAttempts and throws SshServerKeyExchangeException once it reaches zero or below; otherwise it resends the failure packet. HandlePacket sends info responses and user-auth requests to further opaque methods. CreateService forwards to the transport's c_ebd598fc. I am naming each member after what its body does: SetBanner, CountFailure, SendFailure, SendInfoRequest, HandleInfoResponse and HandleRequest. On the transport side the names become CreateService, CreateAuthentication, CreateKeyExchange and CreateNegotiator. This is a rename only. No logic, message text or exception argument should move, and the remainingAttempts <= 0 check stays as it is.

Several transport members are overrides: the ones that create the auth subsystem, the key exchange and the negotiator. Their abstract or virtual declarations in SshTransport must be renamed together with them, or the build breaks. Any client-side transport that overrides the same members probably needs the same rename; I still need to check that. The other partial parts of ServerAuthentication, which probably hold the request and info-response handlers, must get the matching definitions. I will search the project for every old token so no caller is left behind. Anything that reaches these members by reflection or string name would fail silently, so that is worth a grep too. Existing tests should pass unchanged. A test that exhausts the attempts and expects the disconnect pins down the failure path. A test that an unknown service name is rejected guards CreateService.